The HorAlignment enum carries duplicate alias members. LEFT and CENTER stand in for Left and Center, and taCenter is a second name for Center. Because callers use different spellings for the same value, reading and searching alignment code is harder than it should be. Remove the aliases so every caller uses the canonical names and the enum has one name per value.

In this file, three places build a caption node: the item-type name when there is a type, the caption variant, and the item name. Each one sets TextAttr.HorAlign to HorAlignment.taCenter. In the enum, taCenter is only an alias that equals Center, so the rendered result is already centered. Once the LEFT, CENTER and taCenter aliases are deleted from the enum, these lines will stop compiling. I will replace each with HorAlignment.Center, which has the same underlying value, so layout and rendering do not change. The vertical alignment setting stays as taMiddle on VerAlignment, because this cleanup covers only HorAlignment.

I could keep taCenter as an obsolete alias instead of removing it, but that leaves the duplication in place, which is the thing the task wants gone. Other callers need the same update: PrideRen uses LEFT, and ExactControlStyleModelFactory compares against CENTER and LEFT. I should also search the project for any remaining alias uses, including in serialized or string-parsed enum names, since Enum.Parse on "taCenter" would probably now fail. A test should check that these captions still end up with HorAlign equal to Center.